The test that starts the server again after DBVersion has its sync trigger only checks that the restart does not fail. It should also confirm that the restart's version write goes through the trigger and is logged, so that later syncs pick it up.

Today the test does what /Status/InitSync does for DBVersion by calling CreateTriggerAndPId. It then runs UpgradeStructure, and the only check is that nothing throws. The comment says the next start writes the version, but the test never looks at whether the trigger logged that write. If the upgrade wrote the version in a way that skips the trigger, or the trigger logged nothing, the test would still pass. A synced branch would then miss the version row.

I want to read ISyncTableLogRepository from the kernel and count the logs for "DBVersion" with CountLogsByTableNames after creating the trigger and before the upgrade. After UpgradeStructure I assert the count is exactly one higher. Taking a before count, not asserting an absolute number, keeps the test independent of any rows logged while the trigger was set up. Asserting plus one, not just "more", pins down that a single version write is logged and not duplicated. I also extend the comment to say the table's trigger logs that write.